When a device resends a line through GravaLinha with the same identifier, the service treats it as a new line and gets a fresh id. A retry or correction then duplicates the movement. Resending with an identifier should replace the earlier line, so quantities stay correct.

Right now the line-insert path in the service always sets guidLin from Guid.NewGuid(), no matter what identifica the caller passed. A resend therefore can never match the row it meant to correct, and the second call adds a second MovProduto row. The fix is to use identifica as guidLin when it is non-blank after Trim, and fall back to a new guid otherwise. Callers that send nothing keep the current behaviour. I then clear identifica, so any further lines built in the same call get their own guids instead of all sharing the caller's key.

I still need to check that the existing write path actually replaces a row with a matching Identifica rather than adding another one. Reusing the key alone only helps if the delete or update step keys on it.

The test should send a DVF line with quantity 4, then again with quantity 3, both under the same identifier "DEV-1". It should then assert that exactly one DVF row exists and that its QuantNormal is 3.